The note key names are unclear and inconsistent. The root of every scale is written as Key._, and sharps and flats use mixed casing such as Cs and Eb. The keys should have readable, uniform names (C, CS, EF, and so on) so that scale and note code can be read and trusted.

Right now each scale button gets a Scale rooted at new Note(Key._, 4), and the formula comes from eng.ScaleFormulas[bld.Tag]. The comment above it repeats Key._ as the root. It is unclear what Key._ means, though it is probably C; the comment itself only names it as Key._. Elsewhere the sample notes use Key.Cs and Key.Eb, so the naming mixes casing schemes. I am renaming the Key members to a uniform style: C for the natural, and CS and EF for sharps and flats. Keeping the old names as aliases would leave the confusion in place, so I am replacing the usages outright.

Because this is a rename of enum members, every reference across the project has to move with it. That includes the data-source setup that builds C, CS and EF notes, as well as any parsing or display code that relies on member names. Only the name of the root changes here. The octave 4 argument, the ScaleFormulas lookup and the 28 px row layout stay as they are. A test should check that a Scale built from Key.C in octave 4 produces the same pitches it did before the rename. It should also check that each renamed member maps to the same underlying value, so no MIDI numbers shift.